The name lookup method `FindName` on this wizard control uses a placeholder local variable called `obj2`. The name says nothing about the lookup result and makes the method harder to read. Give it a descriptive name and leave the lookup behaviour exactly as it is.

`FindName` declares a local `obj2`, sets it to null, and then tests it against null. That test always passes, so `FindNameInScope(name)` is always tried first. If that returns null, the method looks for the nearest `INameScope` ancestor through `ViewHelper.TryFindParentWPF` and asks it for the name. Whatever comes back, possibly null, is returned. The only problem is readability: `obj2` gives a reader no hint that it holds the found element. I'll rename it to `found` throughout.

The first null check is redundant and could be dropped. I'm leaving it alone so this stays a rename with no effect on behaviour and the two-step search order keeps its current shape. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of name resolution should pass unchanged: a name registered on the control wins, the ancestor scope is used as a fallback, and null comes back when neither has the name.